In the LCM tests, several tests each set up bad-word chat checking by hand with the same four steps. They fill the bad word text box, click Save, clear Check Chat and then click it so it ends up ticked. This repetition makes the tests longer and harder to read, and a change to how a user turns this on would have to be copied into every test. I want those tests to say in one readable step "check chat for these bad words", the way a user does it on the LCM tabs. Their behaviour and assertions must stay the same.

Three tests repeat the same opening. They are Bad_Words_Warn_Count_Strikes_And_Kick_By_Their_Level, The_Worst_Bad_Word_Decides_A_Clean_Line_Shows_None_And_An_Unticked_Level_Is_Not_Acted_On and An_Emptied_Good_Word_List_Leaves_The_Monitor_Reading_Chat. Each calls Start_Monitor, sets Main.txtLcmBadWords.Text through Run, clicks cmdLcmBadWordsSave, forces chkLcmSettingsCheckChat.Checked to False and clicks it, so the click leaves it ticked. Only the word list differs between them. The first uses CRLF endings, and the second deliberately uses bare LF to mimic a Mono text box. The repetition hides what each test is really about.

I'll pull those four steps into a shared helper on LcmTests, Check_Chat_For(sBadWords). I'm keeping it as plain UI steps (Run and Click) rather than calling into modGlobal or writing bad.txt directly, because the point of these tests is to drive the form as a user does. A helper that set globals would skip the Save handler and the Check Chat click handler. The unchecked-then-click pattern stays inside the helper so the click always ends up ticked no matter what state earlier tests left behind. The text is passed through exactly as given, so the LF-only case still reaches the save path unchanged.

One ordering detail: the first test asserts on bad.txt right after saving, before Check Chat was ticked. With the helper, the assertion runs after the tick instead. That should be harmless, since the file is written by the save click, but I'll keep the assertion immediately after the helper call. The UseTI and UseGood toggles stay in their own tests, because they are specific to those tests and not part of "check chat". Alongside this, the two reload handlers in frmRconMax each declare a Spliter constant set to vbNewLine. They are touched in the same change, and the constant is probably unused now. Whether anything else in those handlers needs adjusting still needs a look.

No new behaviour needs testing. The guarantee is that the three tests still pass with their assertions untouched, including the exact bad.txt contents in the first test and the LF-only list being honoured in the second. If any test now fails, that means the helper changed the order or state of the UI, not that the production code regressed.